The level 3 tests drive the game by calling controller methods directly: hiding the second bar, adding coco, and closing popups. Because of this they pass even when a button is unwired or a tap target is wrong. The tests should act the way a player does, by pressing the real buttons and tapping the real objects. The progress button's checklist is not tested at all and needs coverage.

At the moment the level 3 helper that picks a choice sets the toggle, then calls UI.HideSecondBar() itself. The coco step calls popup.AddCoco(), and the coco popup test finishes with popup.Close(). None of these go through the scene's buttons, so a missing Button hookup on the CloseBtn would go unnoticed. I'll use Press(UI.secondBar, "CloseBtn") and Press(popup, "CloseBtn") in their place, and tap popup.mainArmature through Host.Tap. This follows what the Level1, Level4 and Level5 tests are moving to. It also means the Level3Scene builder has to wire CloseBtn to ui.HideSecondBar with Host.Button. Calling methods is shorter, but only real presses prove that the wiring exists.

The scene also needs a ProgressBtn under the UI that calls ui.ShowProgressPopup. I want a test that covers it. It starts the level, runs Clean() so the first tool is done, and presses ProgressBtn. It then finds MakeupChecklistPopup and asserts that only the first of the five CheckListPopup ticks is active, in order. Finally it closes through its CloseBtn and checks the "popup closed: MakeupChecklistPopup" log. The tick count of five and the popup's name are assumptions I still need to check against the level's real checklist setup.